In ShakeMeter, both Shake and GiantShake copy `this` into throwaway locals (thisContext1, thisContext2) and then call the shake helpers through those locals. This adds noise and makes readers wonder whether the alias matters. Please remove the aliases so the methods read as ordinary instance calls, with the same behaviour: same helpers, same order, same vibration and multiplier handling.

Shake and GiantShake each declare a local set to `this` and call ShakeTable, ShakeCamera, ShakeCoins, ShakePrizes and ShakeSpecialCoin through it. A local holding `this` is identical to `this`. Nothing reassigns it, captures it in a closure or passes it anywhere. So it carries no meaning and only slows reading. Virtual dispatch is unaffected too: calling through the alias or through an implicit `this` resolves overrides the same way. Shake and GiantShake are virtual, and the helpers may be as well. I remove the locals and call the helpers directly. I do not wrap the five calls in a shared helper, because that is a separate refactor and this cleanup should change nothing.

Everything around the calls stays exactly as it is. In Shake that means the zero check that reloads shakeMultiplier from GetShakePoints, the `>= 0.35f` threshold, the vibrate, resetting shakeParticle and shakeMultiplier, and UpdateShakePoints. In GiantShake it means saving temp, converting notification.data, vibrating twice and restoring the multiplier. Other files in this change probably have similar aliases and still need a look. A test should check that each method still calls the five helpers in the same order, and that GiantShake leaves shakeMultiplier at its prior value.